Printing can fail or stop early in the fmPrintDocument namespace. A null parts collection crashes part sorting, a part with no user properties crashes QR data building, and one group with no matching parts stops the whole run. I want printing to skip those cases and go on.

Right now the sorting loop calls parts.Contains(part) with no null check, so a null parts collection throws. The QR text loop does foreach over selPart.UserProperties, which throws when a part has no property list. In the later loop, when parts2 ends up empty the code returns. That quits the whole method, and every group after it is silently dropped, even though an empty group only means there is nothing to print for that one iteration.

I'm keeping these fixes local. Guarding parts in the condition treats a null collection as matching nothing. Using an empty list as the fallback for UserProperties leaves the loop body as it is, so dataToQR probably just stays at whatever it held before the loop. Changing return to continue lets the outer loop carry on. I still need to check that nothing after that loop relied on the early return. A test should cover a null parts set, a part with null UserProperties, and a job with an empty middle group followed by non-empty ones, and confirm the later groups still print.